The xref-reading code in the PDF merging reader calls methods on its object cache whose names (bdlu, bdlt, bdlw) reveal nothing about what they do. That makes the reader hard to follow and maintain. The cache calls should read clearly at every call site, with no change in behavior.

When the reader parses the xref, it hands the sorted xrefPositions list to the cache. When a new entry fills an empty slot in entries, that entry is passed to the cache. When the entries array is first allocated or grown to maxObjectNumber + 1, the cache is told the new length. The calls themselves are fine. The trouble is that bdlu, bdlt and bdlw are opaque, so every reader has to open the cache class to learn what each one means. I'm renaming them after what they do: SetMaximumLengths for the position list, Add for a new entry, and EnsureCapacity for the array size.

This is a pure rename, so the cache class itself and any other callers need the same change. I still have to search the project for those other callers. I'm not adding wrapper methods that keep the old names, because that would leave the cryptic names in place. A test can parse a file whose xref forces entries to grow and check that objects resolve exactly as they did before.